In the UI class, the two fields that hold the limit buttons' Image components are named Renderer and Renderer1. That reads as if they were Renderer components, and in a MonoBehaviour it also echoes Unity's Renderer type. The names should say plainly that these are the limit buttons' images, with no change in behaviour.

Today UI declares two private Image fields, Renderer and Renderer1. In Start it fills them from limitButton and limitButton1. The limit-upgrade handlers use them when max_money or max_money1 equals 15: each swaps its button's sprite to limitSpr, then sets the tap limit to 12, subtracts 8 and raises the max to 20. The only problem is naming. "Renderer" suggests a SpriteRenderer or the Unity Renderer class, while the objects are UI Images tied to the limit buttons. I'll rename them to limitImage and limitImage1 so they pair with limitButton and limitButton1, rather than a generic name like buttonImage that would be ambiguous next to moneyButton.

Each field has only three touch points: the declaration, the assignment in Start and the sprite swap. All of them must change together. The fields are private, so nothing in the inspector or other scripts should depend on them. OnlineUI has the same fields with the same names, so I'll rename them there too for consistency. Still, I should search the project for any other stray uses. A compile plus a quick check that the limit button sprite still changes on upgrade is enough verification.